In the invoice line editor, tapping the button that adds expiry dates automatically for an item that tracks expiry can fail. This happens when the server cannot be reached. Today that failure is not handled. The user sees no error, and the add button's "already tapped" guard is probably left set, so the editor stays stuck. The failure should show an error dialog, and the user should still be able to add an expiry date by hand afterwards. This matters because delivery staff work on unreliable connections and must still be able to finish the line.

The click handler for the automatic expiry button sets IsTappedAddBtn to true and awaits AddAutoExpireDates. Only after that await does it set the flag back to false. If AddAutoExpireDates throws, for example because the server behind it is gone, the reset never runs. Nothing catches the exception in the handler, so the user gets no message. The tapped flag probably stays true and blocks later taps. The handler needs a try around the await and a catch that shows ex.Message through AlertDialog.ShowErrorDialog. The reset of IsTappedAddBtn belongs in a finally block so it clears on both paths.

I am catching the error in the handler rather than inside AddAutoExpireDates. The handler is where the UI state flag lives, and it is the right place to show the user what went wrong. Catching every Exception is broad, but here any failure should be reported rather than swallowed or allowed to crash. I still need to check what AddAutoExpireDates throws when the server is unreachable, and whether its message is readable enough to show as it is.

I will extend the existing test that reprices a line of an invoice without a customer, and rename it to cover all three conditions. The item must track expiry for the auto-expire path to exist at all. So I parse the seed into a JsonNode and set expire to true on the first item in the item table, which is Widget. I also add an empty response for report/Get_Item_Expire_By_Item_Warehouse so the seed is complete.

Once the editor has repriced to 4,500, the test stops the servers and taps the auto-expire button. It dismisses the error dialog, then taps the manual add-expiry button. Finally it asserts that a DatePicker appears. That pins down both outcomes: the error surfaces as a dialog, and the manual path still works afterwards.